The localization code in the ParameterConverter view no longer reliably resolves its logger reference, so the project does not build cleanly. The error logging there (PC219, PC218 and the sqlhandler localization message) should keep working exactly as before.

Three catch blocks in this view code log through a bare Logger.DefaultLogger.Log.LogError. Two are the PC219 MainWindow localization-data handler and the PC218 localization handler. The third sits in the page-step processing, where every exception is only logged and the wizard stays on its current page. The bare name Logger relies on name lookup from inside ParameterConverter.View, and it has probably become ambiguous or unresolvable as other files in the project change their usings and references. I qualify each call as Common.Logger.DefaultLogger, which resolves against ParameterConverter.Common from the enclosing namespace. I could add or adjust a using directive instead, but that could reintroduce the same ambiguity elsewhere in the file. The explicit prefix pins down the intended type only at these call sites.

The behaviour must not change. The message texts stay identical, including the existing "Localizatio" typo in PC219, which is not in scope here. The catch blocks still swallow the exceptions and still return UIOut. I still need to check the rest of the project for other bare Logger references that would break the same way. A check should confirm that the project compiles. A forced localization failure should still produce the PC219 and PC218 entries, and a failing page step should still log the sqlhandler message with its stack trace.